The contextual FAQ/help lookup grabs the wrong tags, or crashes. A named control without its own help tag blocks fallback to its parent's tags, and a null parent tag throws. The lookup should use the control's tag when present, otherwise the parent's.

Right now the outer check passes when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Inside, the choice between them hinges on whether ActiveControl.Name is empty. But nearly every designer-created control has a name, so a named control whose help tags actually live on its parent (a combo box or check box inside a tagged container) takes the first branch and yields an empty strFAQTags. The else branch also calls Parent.Tag.ToString() directly, which throws when the parent tag is null and only the control's own tag was set.

I'll make the decision depend on what actually matters: whether Convert.ToString(ActiveControl.Tag).Trim() is non-empty. Convert.ToString returns an empty string for null, so that handles a missing tag cleanly. I'll use the same call for the parent check to remove the null dereference. A whitespace-only tag on the control now falls through to the parent. I'll update the comment to match.

Tests should pin down four cases:
- a named control with no tag under a tagged parent returns the parent's tags;
- a tagged control returns its own tags;
- a tagged control under an untagged parent does not throw;
- a whitespace-only tag falls back to the parent.